Emptying a drying rack is tedious. Taking herbs back off it means one click per slot. A player should be able to take every herb off the rack at once by sneaking and right-clicking it with an empty hand. The herbs should land stacked in the active hotbar slot.

As I read the rack's behaviour, a right-click with an empty hand takes one herb back per click. The existing Issue8 tests fill a rack by using fresh sage on it slot by slot. With three sage placed across three slots, emptying it means three separate clicks. Players expect a sneak-click to do the bulk version, as other containers in the game probably do. So I'll branch on the sneak state in the rack's interaction: when sneaking with an empty hand, pull every occupied slot into the player's inventory in one go instead of just the first.

Edge cases need care. Herbs of the same kind should merge into one stack rather than scatter. If the inventory can't take everything, the leftovers should stay on the rack rather than vanish or drop. Holding an item while sneaking should leave the normal placement path alone. The test I'm adding pins down the common case through the Start harness's command script: place the rack and look at it, give three fresh sage, and use three times to fill slots 0 to 2. Then "give" with no argument to clear the hand, turn sneak on, and right-click. It asserts all three rack slots are empty. It also asserts the active hotbar slot holds alvolor:herb-sage-fresh with a stack size of 3, so the herbs come back as one merged stack in the hand.